The shop tests only check that the shop opens and closes cleanly. Nothing exercises the gem shop itself: the server-supplied gem packs appearing in the list, pressing a pack's buy button and confirming. Please cover that path end to end. When the purchase finishes without payment, the list should come back open and the player's gem count should stay exactly as it was.

Today the shop tests open the shop and confirm that closing it clears state such as `_ageWindow`. The gem list is never reached, so a regression in the list itself, or in its buy-and-confirm flow, would go unnoticed. The riskiest outcome here is gems granted for a purchase that was never paid, so that is what the test must pin down. I seed the packs through the test-only server control (`MenusHomeTests.give` with 9805) and an `aDepositInfo` entry for "gem.100". Then I record `m_gem`, open the shop, press `decisionBtn` and `btn1`, and wait for `_gemList` to exist and report `isOpened`. The first row's `m_productId` should be "gem.100".

The row buttons are hit-tested by the list rather than found by name, so `_game.click` can't reach them. Instead I fetch the row's `m_buyBtn` and call `clickButton` on it directly. Then `btn1` answers the confirmation with "yes". The wait has two parts, because the list's `_phase` passes through 9 (probably the purchase phase) before the list is open again. I OR-accumulate whether `_phase` was ever 9 and also require `isOpened`, so the test can't pass before the purchase was even attempted. After that, the gem count must equal the recorded value, and the shop must close. The file needs `System.Collections` for `Hashtable`, `ArrayList` and `IList`.